In the girls union item selection screen, computing how many of each owned item the current selection uses goes wrong whenever the owned item list isn't exactly ids 1, 2, 3… in order. Selected items whose id is larger than the number of owned entries are ignored, and counts can land on the wrong item. Usage should be tallied against the actual owned item ids so stock changes stay correct.

Right now usedTItemsList is built with one zero-volume entry per entry in nowTItemsList, but each entry's mItemsId is set to i + 1 instead of the real id of the owned item. The tally loop over selectedItemsList then checks isContainsItem by id and increments usedTItemsList[item.mItemsId - 1]. This only works if the i-th owned entry really is item i+1. If the player owns, say, items 2, 5 and 9, the slots claim ids 1–3. Item 2 gets counted in the slot paired with item 5. Items 5 and 9 fail the contains check and are silently skipped. The later subtraction pairs usedTItemsList with nowTItemsList by position, so the wrong slot means the wrong stock.

The fix is to copy nowTItemsList[i].mItemsId into each slot, so positional pairing with nowTItemsList matches real ids. Then the increment should look up the slot whose mItemsId equals the selected id, not index by id - 1. I'm using a Find on the id instead of building a dictionary because the list must keep the same order as nowTItemsList for the subtraction. The existing isContainsItem guard should keep Find from returning null, assuming it compares mItemsId, which I should confirm. If nowTItemsList can hold duplicate ids, Find counts only toward the first, which probably still needs a look. A test should cover owned ids that are non-contiguous or out of order, and repeated picks of one item.